In the effect drawing code of AppData, several effect branches (the plain sprite effect, EFF_TREASURE_GET, EFF_GAME_ANIM and EFF_STAGEOBJ_ANIM) read the effect's sprite-bank index from data[3] into a local called strID. The name suggests a string ID, but the value is only ever used to index a seb array on one of the resource sets. That misleads anyone reading or changing this code. The local should be named for what it holds, a sprite bank index, and drawing behaviour must not change at all.

Each of these effect branches pulls the same field, data[3], into a local named strID. Then it uses that local only as an index into resCom_.seb, resGame_.seb or resStageObj_.seb. It goes either to DrawFrame or to DrawSebScale2. Nothing in these branches treats the value as a string or a text resource, so "str" is simply wrong here. In code that also handles speech-bubble effects like EFF_SP_FUKI, where text IDs could plausibly exist, the name invites confusion about what data[3] holds for these effect types.

The fix is a pure rename of the local to sebID in every branch where it appears, and in each place it indexes a seb array. I keep it as a per-branch local rather than hoisting a shared variable above the if/else chain. The branches already declare their own frame, posX and posY the same way, and some branches such as EFF_SP_FUKI use the data slots differently. A shared sebID would be meaningless for those. I also don't change which data slot is read or how camX and camY are applied. In the treasure branch sebFrame, from data[4], stays a separate local. Each branch declares its own strID in its own block, so the renames don't collide. I need to catch every use inside each block, including the one in the treasure branch that sits well below its declaration, so nothing still refers to the old name.

No other file needs changing, since these are block-local names. Nothing observable should change, so the check is that the project compiles. It is also worth running a few treasure-get, game and stage-object animations to confirm they draw the same sprites at the same places as before.